When the program fails during startup, it simply closes without saying anything, so the user has no idea what went wrong. A failed start should instead show an error message that includes the reason for the failure before the program ends.

The entry point wraps startup, including the call to Application.Run with the default form, in a bare catch. Any exception raised there is swallowed and the process quietly ends. One easy way to hit this is a Windows install's regActiveX.bat helper in the startup folder, which the startup path probably tries to run and Mono cannot start. I'll make the catch take the exception and show a MessageBox reading "程序出错！" followed by ex.Message. Writing to a log alone would leave the user just as puzzled, and letting the exception escape would only produce a generic crash report. The program still ends after the dialog, as it does now.

The test should pin exactly that. It writes regActiveX.bat into Application.StartupPath and starts a Client on a background task. It then closes the dialog whose text contains "程序出错" and asserts that waiting on the task throws an AggregateException. The file has to be deleted in a finally block so that other tests start cleanly.